The manager-setup code in this editor is hard to follow. The flag that says whether the active member's Handoff matched a package, and the package it returns, have throwaway names that say nothing. The validity indicators for Address, Datatype, Endianness, FactorOffset and Source read their state by casting the dataset to dynamic, so a misspelled member is not caught when the code is built. I want this code to read clearly and to use ordinary typed access, so that mistakes show up at compile time. The behaviour the user sees must stay exactly the same.

InitManagers asks Plant.thePackages.Available for a package matching activeMember.Handoff, but only when there is an active member. It clears the A combo and all sixteen B combos. If a package was found, it fills A from theAMEnum and every B combo from theLMEnum, in the same order. The names fl_a and package_b hide what they hold. The boolean means "a package fits this Handoff", so I'll call it fitsHandoff, and the out value becomes package. Both locals still start as false and null, and the null check on activeMember stays where it is, so the empty-list case is unchanged.

The validity block is the part that matters more. Just before it, the code calls lv_data.CheckValidity() so that the indicators match what was just loaded. It then reads each indicator through ((dynamic)theDataset).Validity[...]. That skips the compiler completely: a wrong member name, or a Validity value of an unexpected type, would only fail at run time. Reading lv_data.Validity instead uses the same typed reference that CheckValidity was just called on. That seems the natural choice. I still need to confirm that lv_data and theDataset are the same object here, so the results cannot drift. I also need to confirm that lv_data's static type exposes Validity with an indexer whose value type SetValidity accepts. Keeping the dynamic cast and only tidying names would leave the real weakness in place.

The string keys do not change. A missing or misspelled key such as "FactorOffset" still fails only at run time, and typed access does not fix that. So I'll reword the nearby comment: it should blame the missing key rather than the dynamic lookup. Comment still gets no indicator.

A test should check three things. With no active member, or no matching package, every Source combo is empty. With a matching package, A lists the theAMEnum names and all sixteen B combos list the theLMEnum names in the same order. After loading, each of the five inputs gets the validity value stored under its key. Those checks pin the refactor down as a change with no visible effect.